The check-in tests are fragile. They treat the game as ready once the loaded level is named "levelshow", but that name does not mean the title screen with its start button is actually present, so the following click can miss. The award list is checked against hand-written strings, which depends on how enum values happen to be named. The wait before asserting that the check-in window has closed is also tight. The tests should wait on what they really need and compare award types directly, so that they fail only on real regressions.

At the moment the check-in test polls `GameRun.WaitFor` until `Application.loadedLevelName == "levelshow"` and the HTTP singleton reports `bCanCheckIn` and `bNewDeal`. Then it clicks `GameTitle(Clone)/BtnStart`. A loaded level does not mean the title UI exists yet, so the click can race with it. What I actually need is the title controller, so I will wait for `GameRun.Find<UIGameTitleCtrl>() != null` together with the same two network flags. The new settings tests already use this readiness check, so the suites stay consistent.

The award assertion compares the sorted `ToString()` names of `listItemInfo[i].awardType` against six literal strings such as "AwardType_Diamond". That is brittle: it relies on the enum member names and on how the default string comparer sorts mixed case. The check is really about which members appear. I will compare the sorted `ECheckInAwardType` values with `Enumerable.Range(1, 6)` cast to the enum. That pins the six values 1 through 6 as a set and ignores names and order. I am assuming the values really are 1..6. That matches six distinct types and the listed names, but I should confirm it against the enum before relying on it. Duplicates or a missing value would still fail, which is the right outcome.

Both tests use `GameRun.Wait(3.6f)` before asserting that `UICheckIn` is gone. That leaves little slack over the window's close delay plus its animation, so I will raise it to 4 seconds in both places. The surrounding assertions still pin the important behaviour: owned items are unchanged after closing, `bCanCheckIn` is false, and no errors are logged.